A test can only drive the console game through one `Program.Run` call, which starts the host from the first scene. Tests need to stop, inspect the game data, and then type more lines into the same running session. The game should carry on from wherever it is waiting, without a restart, and still print scene changes.

Right now `Run` sets `output`, clears `readyViews` and `describedScreen`, subscribes `OnSceneChanged`, and starts `EngineHost` with `FirstScene`. It then loops over `Settle`, echoes each line with "> " and calls `Execute`. The loop sits inside a try/finally that unsubscribes the handler when the input ends. Because of that unsubscribe, any later input would reach a game that no longer reports scene changes. The only way in is also `Run`, and that restarts the host.

I'll move the loop into a public `Continue(input, maxFrames)` that keeps using the stored `output`, and have `Run` call it. The handler will stay subscribed after `Run` returns. To keep repeated `Run` calls from stacking duplicate handlers, `Run` will unsubscribe before it subscribes. I'm also moving the `output` assignment to just before `Start`. Tests should pin down two things: `Continue` picks up on the screen left by an earlier `Run`, and after several `Run` calls each scene change is printed once.